In the forecast list shown by frmGFinanceiro, a group that has no forecast value of its own should display the sum of its subgroups' forecasts. It appears to also pick up forecasts from unrelated groups whose id merely ends with its id (for example 8861 and 18861), which inflates the figure. The total should come only from the group's own subgroups, and a regression test should guard this.

The forecast list comes from BLLGFinanceiros.ListaGFinanceiros. For a group whose PrevValor is zero, it fills in a total built from its subgroups. The reported symptom suggests the subgroups are matched by something like a suffix or string comparison on ids rather than by idSuperior equality. I still need to look at that method and the query or filter behind it to confirm. The only code change here is a test. Whatever fix the BLL needs lives elsewhere, and this test is the check that it holds.

The test seeds three rows. Group 8861 is its own superior and has PrevValor 0. Its analytic child 8862 has PrevValor 100. An unrelated analytic group 18861 is its own superior and has PrevValor 50. The test then asserts that 8861's PrevValor in ListaGFinanceiros is exactly 100m. If ids were matched by suffix, the result would be 150. Because self-referencing roots (idSuperior equal to its own id) exist, the summation must also avoid counting a group as its own child; the zero value on 8861 keeps that harmless here. Cleanup runs in a finally block. It deletes the child 8862 first and then the two parents, so the child's reference to 8861 doesn't block the delete, and other tests in this file see the table unchanged.